The thesis-review listing for the graduation module only shows theses still awaiting review. Once a reviewer approves one, it drops out of the list, and nothing on the page lets them bring it back up. Reviewers need to be able to see theses they have already approved and to undo an approval when needed.

The page builds its query by hand and always limits students to those whose xh appears in xj_dblwxxb with status='0'. The comment there says the page shows only theses that have not been pushed. So after LinkButton2 approves the one pending thesis, the list reads "(共有0条)" and cannot get back to the approved row. The page already has a drostatus selector. I'll have the filter use status '1' when drostatus is "1" and fall back to '0' for any other value. That way the hand-built SQL only ever holds one of two literal values and never the raw selection. I'm not adding a second page, because the search, college and major filters and the supervisor restriction should all still apply to both lists.

The existing flow test can pin this down. After approving, it posts drostatus=1 as a postback and checks that the approved rows show their thesis titles (同审论文 and 已审论文). It then presses LinkButton1, which is probably the cancel-approval button and still needs a look, and expects "(共有1条)". The test keeps the existing check that the name link opens the student record.